Several scripts use throwaway names that make the enemy-spawn and save logic hard to follow. In the spawn code, a local called `index` holds an enemy id, sitting right next to a field `Index` that differs only in case. The saved-state struct has a field `asd` whose purpose you can only learn by tracing its readers. Similar single-letter or doubled-letter locals appear in the countdown, shooting, notification and collect scripts.

I'd like these renamed to say what they hold, with no change in behaviour. Save files players already have must still load.

In the spawn routine, `RangeEnemy()` returns a value stored in a local named `index`. That value is not an index into anything nearby. It goes to `FindIDForName` to pick the sprite and set `EnemyInfo_Now`, and it is written as the `Id` attribute through `DepictisyouguaiXML`. Meanwhile the field `Index` picks the entry from `enemiesTimeList` and is what `Debug.Log` prints. Two names that differ only in case but mean different things invite a wrong edit, so I'll rename the local to `id` everywhere it is used in that method, including the two later `DepictisyouguaiXML` calls in the despawn and defeat branches.

The `asd` field on `IsYouGuai` is a flag. The spawn path writes "0" for it. The branch where `Enemy_HP` equals `EnemyInfo_Now.HP` writes "1" along with the enemy's name. The other reader checks `== 1` to show the defeated enemy's image on the next launch, as its comment says. So `showCard` describes it. In `DepictisyouguaiXML` the parameters `BooL` and `asd` become `isyou` and `showCard`, matching the attributes they fill.

The one thing I won't rename is the XML attribute itself. Players already have save files on disk containing `asd`. Both readers call `int.Parse(GetAttribute("asd"))`, and if the attribute were missing, `GetAttribute` would return an empty string and the parse would throw. Renaming the key would need a migration or a fallback read for little gain. So the struct field and parameters get the clear name, while every `GetAttribute` and `SetAttribute` keeps the literal "asd". The same applies to "isyou", "Id", "currentime", "currentBool" and "name", which stay as they are.

Because the struct field changes, every reader has to move with it. That means both `InitisyouguaiXml` parsers (this file and the post-spawn display script) and the `child.asd == 1` check. A missed use will simply fail to compile, which is reassuring. While I'm here, I'll fix the other opaque locals. `vv` is the instantiated bullet. `a`, `b` and `c` hold timeH, timeM and timeS. `abc` loops over `Bullet`. In the countdown, `aa` holds hours, `cc` holds minutes and `bb` holds seconds. I need care there: the "0-1" guard tests the minutes string and resets both minutes and seconds, and the output order must stay hours, minutes, seconds.

Nothing should behave differently afterward, so a test should pin that down. Load an existing save that contains `asd="1"` and a name, and confirm the enemy image still appears on launch. Go through spawn, timeout and defeat, and confirm the written file still uses the same attribute names and values ("0" on spawn and timeout, "1" plus the name on defeat). Finally, check that the countdown text formats exactly as before, including the case where minutes would read "0-1".